The test that picks a profile from the profile drop-down and checks what reaches device 04 uses profile index 2. That value may not clearly prove the selection took effect. It should use another index and expect the matching command, stored profile and row description.

Right now the test turns on diagnostics and sets the ShowHideToggle button to checked. It then sets toolStripComboBox_ProfileNum to index 2. It expects the first two sent commands to be "!002A" and "!0021". It also expects device 04 and its table row to report profile "2", and the row description to start with "Настройка №: 3;". The description number is one above the profile index. My worry is that index 2 may match a value the rig already holds for device 04 or that other tests use. If so, the assertions could pass without the selection really driving anything. I have not checked the rig's starting profile for 04, so that still needs a look.

I will move the test to index 4, a value that should stand apart from the defaults. Every expectation has to move with it. The command becomes "!004A" and is still followed by "!0021". The device and row profile become "4", and the description prefix becomes "Настройка №: 5;". Changing only the index would leave the checks inconsistent. The test should still pin down the command order, the device state, the grid row and the off-by-one description numbering.